On the HR contract form, the contract print button does nothing when clicked, while the separate set-value button opens contract printing instead of doing its own job. Printing should come from the print button only, so users get the behaviour each button's label suggests.

In the designer setup, `_setValueButton` (text "_Exec Label") has its Click wired to `PrintContract`. `_print_Contract_Button` (text "_Print_Button", tooltip "_Print_Contract_Button") has no Click handler in its block. So the wiring is on the wrong control. The fix is to move that one event subscription onto `_print_Contract_Button`, with no change to `PrintContract`. I won't duplicate the handler on both buttons. That would keep the set-value button printing, which is exactly the confusion.

After the move, `_setValueButton` has no Click handler in this block. Whether it gets its intended action somewhere else still needs a look. If not, it becomes inert rather than misbehaving, which is better but unfinished. I should also check that nothing else in the file subscribes `PrintContract` to `_print_Contract_Button`, or a click would print twice. A manual check should confirm that clicking the print button prints once and that the set-value button no longer prints.